In the resource cover dialog, pressing OK closes the dialog before the resource changes have finished saving. The save is started from the form-closing handler and is not awaited by anything. A caller that reloads data after the dialog returns can read stale data, and a failed save goes unnoticed. The dialog should close with OK only after the save has completed.

Right now `ResourceCoverView` creates OK and Cancel buttons and hooks `FormClosing` with an async lambda. When `DialogResult` is OK and `Resources` is set, it awaits `_command.SaveAsync`. Because that lambda is effectively async void, the form goes on closing at the first await. `ShowDialog` returns OK while the save is still running, and any exception it throws lands outside the caller's flow. Cancelling the close inside that handler would not help, because the handler has already given control back before the await finishes.

I'll move the save onto the OK button's click instead. `CreateButtons` takes a callback that receives the buttons, so I can attach an async click handler with `OnAsyncClick` from the Controls extensions and tie it to the form's lifetime with `DisposeWhen(this)`. In the handler I set `DialogResult` to None first so the button's own OK result doesn't close the form. Then I await the save when `Resources` is non-null, and only after that set OK, which closes the dialog.

If the save throws, `DialogResult` stays None and the dialog stays open, which seems correct. Cancel needs no change. I should check whether `OnAsyncClick` guards against a second click while a save is in flight. A test should pin down that the dialog result becomes OK only after `SaveAsync` completes.